The world map form can't be driven reliably from automated tests. Disposing a form whose drawing buffers were never created throws. The map-cache path is built by hand with backslashes. References to the kilometres-per-mile constant are not robust to name clashes. I want the form to open, run and dispose cleanly under a test host, so its spot queue and distance/bearing display can be covered.

The mouse-move handler converts the distance with Constants.KM_PER_MI when DXInKM is set, and the same conversion appears in the other WorldMap file. The bare name Constants probably resolves ambiguously, or to the wrong type, once another Constants is reachable from the LANNONOR.LOGic.WorldMap namespace. I'll fully qualify it as LANNONOR.Constants in both places rather than rename anything. Dispose calls backgroundBuffer.Dispose() and displayBuffer.Dispose() unconditionally. A form that is created and disposed before those buffers exist, as a short test might do, throws there, so I'll use null-conditional calls. CACHEFILENAME joins the directory with a literal "\\tmp\\MapCache.png". Path.Combine gives the same location without hand-written separators.

The form-thread wait loop also changes. It spins while _formRef is null, but _formRef is already set, so the loop exits after the first sleep, before Invoke can work. Waiting on IsHandleCreated fixes that.

Tests should pin down several things. The distance text reads in km when DXInKM is on and the bearing is right. Disposing a never-painted form does not throw.